The measure step of the report item layout node keeps the item's working rectangle in a local named `available2`. The name suggests a second "available" area. In fact the variable holds the item's own bounds: resolved from the design, offset by margins, grown to fit text, and possibly re-fitted after rotation. Next to `available` and `availableBounds`, the name makes the Growth calculation and the rotation clamping hard to follow. I'd like the local to have a name that says what it holds, with layout behaviour staying exactly the same.

The Measure method of ReportItemNode does several things to one rectangle. It calls GetBounds with the available size and the report. It shifts the result by Margin.Left, and by Margin.Top plus Offset. It saves a copy as designBounds. It asks MeasureText for a desired size and enlarges the height when that is needed, and the width too when AutoIncreaseWidth is set. If the node has a transform, it rotates the corners around the center of designBounds and takes the bounding box of the points. It clamps that box so it starts no further left or up than availableBounds, then unrotates about the new center to get UntransformedDesignBounds. Finally it sets Growth to the rectangle's bottom minus availableBounds.Bottom and assigns the rectangle to DesignBounds.

The problem is only the naming. All of that state lives in `available2`, which sits beside the `available` parameter and `availableBounds`. Lines like "available2.X += availableBounds.X - available2.X" read as if two kinds of available space are being compared. What actually happens is that the item's bounds are clamped against the available region. The Growth line reads the same way, even though it means "how far the item's bottom goes past the available bottom." That is the same comparison the existing comment describes with design bottom 40 and grown bottom 55.

I'm renaming the local to `bounds`. It ends up in DesignBounds, and `designBounds` is already taken by the pre-growth snapshot, so `bounds` is the plain choice that doesn't collide. Splitting the variable into separate rectangles for the grown and the rotated stages would give a clearer name to each. But it would also change which value flows into the clamping and Growth, and that is more risk than a naming cleanup is worth. A single rename keeps every assignment and read in the same order. The existing comments don't mention `available2`, so they need no edits.

There is nothing else to change. The variable is local to Measure, so the rename doesn't reach anything outside the method. I need to catch every use, including the multi-line statements inside the HasTransform block, the MeasureText argument, the GetCorners and GetCenter calls, and the final Growth and DesignBounds assignments. A missed one would simply fail to compile, since the old name would no longer exist. The edge cases are the same as before: text smaller than the design leaves the rectangle alone, width only grows under AutoIncreaseWidth, and the rotated box is only ever clamped upward against availableBounds, never downward.

Tests should show that nothing changed. A plain item with margins and a non-zero Offset should give the same DesignBounds and Growth as before. An item whose text needs more height should report a positive Growth equal to the extra height. A rotated item placed near the top-left should still be clamped to availableBounds, and its UntransformedDesignBounds should be unchanged. If there are existing layout snapshot tests, they should pass without changes to their expected values.